The start-time filter in the HotTreatment, HotRoll, InspectionCycle and CapacityAndTime query screens ignores the time of day. It compares only the stored inspection date against the chosen start time. A user who picks a start time partway through a day still gets that whole day's earlier records. The lower bound should honour the recorded inspection time as well as the date.

Today the query builder adds `AND to_date(INS_DATE ,'yyyy-mm-dd hh24:mi:ss') >= to_date(START_TIME, ...)`. INS_DATE probably holds only the date part, so it converts to midnight. Any row inspected earlier on the start day than the chosen hour still passes the filter. The time sits in a separate INS_TIME column. The simplest fix that keeps the existing to_date pattern is to join the two columns before converting: `INS_DATE || INS_TIME`, or `A.INS_DATE || A.INS_TIME` in the one aliased query. The same edit belongs in every controller that repeats this start-time clause, not just this one.

Some edge cases need checking against real data. The two columns are joined with no space, so I am relying on Oracle's lenient to_date to read the result against a format that contains one. Oracle probably treats a null INS_TIME as an empty string when concatenating, which leaves a date-only value. The END_TIME clause still converts INS_DATE alone and needs a look. A test should use rows on the start day on either side of a mid-day START_TIME and confirm that only the later ones come back.